In the object pooler's lookup, the fallback that grows the pool uses unclear local names. The loop variable is `current`, and the new instance is called `gameObject`, which shadows the component's own property. Give these names that say what they hold, so the pooling code is easier to read and maintain.

The pooling method first scans `pooledObjects` for an entry it can reuse. If none turns up, it walks `itemsToPool`. For the first item whose prefab tag matches and whose `shouldExpand` is set, it instantiates the prefab and parents it to the given `parent`, or to `base.transform` when `parent` is null. It then deactivates the instance, adds it to the list and returns it, or returns null if no item matches. The local named `gameObject` hides the inherited `gameObject` member, which is confusing. `current` says nothing about the element. I'm renaming them to `item` and `pooledObject` and leaving the logic alone.

This is purely a naming pass, so behaviour must stay identical. The tag comparison, the parenting choice, the inactive state and the null fallthrough all stay as they are. The related cleanups in the MiniBoss classes rename their locals in the same way. In MiniBoss1 that includes dropping a redundant `(GameObject)` cast on the pooled object. The existing pooling behaviour should still pass unchanged: expansion returns an inactive instance that has been added to the pool, and an unknown tag returns null.